Several public names in the FieldTech code are misspelled: the shared work-order semaphore is FieldTechCritcalRegion, the sync-log check is HaveAnythinginSyncLog, and the password-reset call is RestPassword. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

This is a pure rename. Orm.FieldTechCritcalRegion is the SemaphoreSlim(1, 1) that ReplaceAllWorkOrderTable waits on and releases in a finally block. The sync queue's image upload takes the same region before it reads and updates a work order, and releases it only when regionTaken is set. HaveAnythinginSyncLog returns whether any SyncLogTable row has an HttpStatusCode other than 200. RestPassword is the CfServicesHub call that sends the reset request. I am renaming them to FieldTechCriticalRegion, HaveAnythingInSyncLog and ResetPassword. I am not adding aliases or obsolete shims: these are internal app members, and keeping the old spellings would leave the typos searchable.

Every caller has to move at the same time or the build breaks. That means the Orm field declaration, the data-store wait and release, the upload wait and release, the sync loop's polling check, the reset-password page, and the two test files. The test files cover the RegionProbe check and the Dispose wait loop. I am also fixing the "RestPassword" mention in the GetUserClaims comment and the field name in the ReplaceAllWorkOrderTable doc comment. Nothing about the logic changes, so the existing test still pins it down: the region is held during the replace, and CurrentCount is back to 1 afterwards.